In BattleScene's Attack coroutine, the local that holds the target enemy's ID is named `m_enemy`. The name reads as though it holds an enemy object, not an index into `dt.enemyData`. It should be renamed so its purpose is obvious, with no change to how attacks behave. This matches naming clean-up happening elsewhere in the project.

Attack takes an EnemyState `_target` and copies `_target.ID` into a local called `m_enemy`. That local is used twice, both times as the row index into `dt.enemyData`. The first use reads the evasion column `DLDH.EN_AV` and compares it against `Random.Range(0, 100)` to decide whether the enemy dodges. The second reads the defense column `DLDH.EN_DF`, which is passed to CalcDamage. Because `_target` is itself an enemy, calling the integer `m_enemy` invites confusion about which one is the enemy state and which is its ID. Renaming it to `m_enemyID` says plainly that it is a lookup key.

I could inline `_target.ID` at both uses instead. Keeping a single named local keeps both lookups consistent and the lines short. This is a pure rename: the dodge check, the damage calculation and the comment text all stay as they are. Within Attack, nothing other than these two lookups refers to the local, so I only need to update both uses. No new test is needed; existing battle behaviour should be unchanged, and compiling the file confirms no reference was missed.